Several custom controls, including the voting control, misspell "Control" as "Contorl" in their loaded and unloaded command and handler names. The names should be spelled correctly across the controls. That makes them searchable and consistent, and keeps future bindings from copying the typo.

In the voting control, the public RelayCommand property UserContorl_Loaded lazily creates its command and sets MarginMove to "0,0,0,0". Its backing field _UserContorl_Loaded carries the same misspelling. The audio control has the same property with an empty action. The Imcmp and 3D controls have private UserContorl_Loaded and UserContorl_UnLoaded event handlers. I'm renaming all of these to "UserControl" and leaving the behaviour alone: lazy creation and the MarginMove assignment stay the same.

The risk is in string-based references the compiler won't check. The public command is probably bound by name from XAML, and the private handlers are probably wired through Loaded and Unloaded attributes in markup. Every such reference has to be renamed at the same time. A stale binding would fail silently and the margin reset would stop happening. A stale handler name would break the XAML compile. So I'll search the whole project, including styles and templates, for "Contorl". A useful check is that loading the voting control still sets MarginMove to "0,0,0,0".